The health bar's Start method reads the lettuce's maximum health in a single long line. That line looks up the global game object by tag and casts it twice. The line is hard to read and does the same lookup twice. I want it cleaned up so it does one lookup and the intent is clear, with the same resulting health.

Right now Start sets maxHealth by calling GameObject.FindWithTag("globalgameobject").GetComponent(typeof(global_gameobject)) and casting the result. It does this once to reach mapList and again inside the index to read active_map_index. Then it takes m_lettuce_health from that map entry and casts it to int. The value is correct, but the tag search runs twice and the expression is very hard to follow. I'll fetch the global_gameobject once into a local named glob and index glob.mapList with glob.active_map_index.

I'm keeping this local to Start rather than caching the component in a field, because nothing else in the lines I'm changing needs it. Behaviour stays the same. If the tagged object or the component is missing, it still throws on first use, so I'm not adding new null handling. The rest of Start (health, rect, label) is untouched. A quick check should confirm that maxHealth and health still equal the active map's lettuce health.